The tuple returned by `ValidationMarkingCode` calls its second element `isTasnifAvailable`, yet callers copy it straight into `TasnifNotAvailable`. The name says the opposite of how it is used, and that invites someone to "fix" it with an inversion. The naming should match the meaning, with no change in behaviour.

Both call sites in this helper assign the validation reply's `isTasnifAvailable` straight into `result.TasnifNotAvailable`. The surrounding comments treat that flag as "not available": the API message is added only when the flag is clear. So the value is already being used as a not-available indicator, and only the tuple element name disagrees. The likely fix is to rename the element to `isTasnifNotAvailable` in `CheckMarkingCode.ValidationMarkingCode`'s return signature. Negating the value at each caller would instead flip behaviour. I also update the comment that names the reply field.

Tuple element names are compile-time only, so every consumer reading `.isTasnifAvailable` fails to build until it is updated. I still need to search the project for other readers and for the places inside `ValidationMarkingCode` that set that element. A test should confirm that a reply flagged as not available still leaves `TasnifNotAvailable` true and suppresses the API-message error, exactly as it does today.